When a packet's data is replaced with something shorter, the Buffer getter keeps the old, larger buffer. Stale bytes from the earlier data remain at the end, so the emitted frame has the wrong length. Buffer should always be exactly sized to the current data.

Right now the Buffer getter reallocates `_buffer` only when `_buffer.Length < _data.Length + 4`. The data then goes in from index 3. Because the buffer only ever grows, shorter data leaves trailing bytes from earlier assignments, and the frame length no longer matches the payload. The doc comment even admits this. The fix is to reallocate whenever the length differs, not only when it is too small. The existing path already keeps bytes 0–2 and creates a new array of `_data.Length + 4`. That covers shrinking too, so I don't need a separate trim branch.

The resize also drops the old checksum byte, so the checksum has to be regenerated after any resize, not only after growth. I'll update that comment and the summary to match. When the length is unchanged, no reallocation happens. A test should set long data, then shorter data, and assert the buffer length is the shorter length plus 4, with no leftover bytes. Equal-length reassignment should keep the same array.